The setup routine in Level05 that resets zoom state and places the backgrounds, items, hearts, anchors, hint stars, score sprites and the hidden-scene port is dotted with bare numbered markers (//1. through //15.). They no longer match any outline, their formatting and indentation are inconsistent, and they add nothing beside the explanatory comments that now describe the blocks. Please tidy this method so only meaningful comments remain. The layout must come out exactly as it does now. This belongs with the wider cleanup of stale comments in this class.

The method I'm looking at does a long run of positioning work. It clears zumiranjeUkljuceno and zumiranjeUkljucenoSkrivenaLokacija and sets both zoom indices to 0. It zeroes the background centre fields and places pozadina at those coordinates with z of 1. It then loops over 30 items and the cheat circles, 3 hearts, 3 anchors, 8 hint stars, 40 score entries and 3 each of heart and anchor point displays. It also covers 4000 entries in one loop and two loops of 600 star sprites, plus the hidden-scene port. It finishes by calling UgasiSkrivenuKameru(). Each stage is preceded by a marker like //1., //4., //7 or //15.

These markers look like leftovers from some checklist that no longer exists in the code. Nothing refers to the numbers. Some carry a trailing dot and some don't. Some sit at the method's indentation and others one tab out. Several blocks already have real explanations right inside them. The 30-item loop notes that the main scene uses the item coordinates unchanged. The hint-star loop says all 8 stars of each scene share one fixed point. The score loop says the four arrays need 40 entries and that hidden copies are shifted right. The 600-entry loop states its minimum array size. Next to those, a bare number is noise, and it invites readers to look for a numbered spec that isn't there.

I considered two alternatives that the code structure suggests. One is to turn each number into a descriptive heading. That would largely repeat the loop bodies and the comments already inside them, and headings drift out of date the same way. The other is to pull each numbered stage into its own small method. That would be cleaner in the long run, but it moves code around in a method that touches a lot of shared arrays and constants. It's a bigger, riskier edit than this cleanup calls for. So I'm just deleting the markers and leaving every statement, loop bound and comment with real content untouched.

The edge cases here are purely textual. I have to make sure I remove only the marker lines and don't clip neighbouring code. The //6. marker sits directly above the portDoSkrivenePozadine placement. //15. sits right above the UgasiSkrivenuKameru() call, and //7 is followed only by trailing whitespace. The blank lines around each block can stay as they are, so the visual grouping survives. I should also leave the comment in the zoom-index section alone. The one explaining that both indices are 0, so each zoom button gets sample sprite 0 again, documents real behaviour.

Nothing else depends on these comments, so no other code has to follow. The same class is getting a broader sweep of outdated or stray comments in its other parts. That includes the leftover notes beside fields and constants and the all-caps Serbian block comments in the animation routines. This method's markers fit naturally into that pass.

Since no executable line changes, the only thing a test should pin down is that initialization still produces the same layout. A useful check asserts a few representative positions after setup runs. pozadina should be at the zeroed centre with z of 1. A heart, an anchor and the hidden-scene port should be at their coordinate constants. The zoom flags should be false, and the hidden camera should be turned off at the end. If those hold before and after, the cleanup is confirmed to be behaviour-neutral.